Type-ahead search in several entry screens can crash. When a keystroke leaves no matching rows and the search text `gbstr` is already empty, trimming the last character throws. A no-match key should simply leave the text empty so the user can keep typing.

Today, in the search handlers, the code drops the just-typed character when a filter finds no rows, using `gbstr.Substring(0, gbstr.Length - 1)`. Some comments even say this relies on `gbstr` having at least one character, which an earlier append is supposed to guarantee. If `gbstr` is empty there, the length argument is -1 and Substring throws `ArgumentOutOfRangeException`. One backspace handler already clamps its second trim with `Math.Max(gbstr.Length - 1, 0)`. A few sites also guard with `gbstr.Length > 0` before trimming.

I'll apply that same clamp at each no-match trim, including the two in this file, instead of adding length checks around every branch. The clamp keeps each call site to one line and matches the existing pattern. With one or more characters the result is unchanged, and with none it stays empty. Other similar sites still need a search. A test should run an empty `gbstr` through a no-match filter and expect no exception and an empty string.